The excuse request code still reads and writes the old SDS-prefixed request mail list, request mail history and excuse setup tables. That configuration and history now live in the renamed, prefixed tables, so notifications, history and excuse-time calculations use stale or missing data. Separately, several request methods are declared as overrides of base methods that are probably no longer overridable, which likely stops the build. The excuse request, its attendance extension, the EOS request mail path and the excuse type lookup should all work against the current tables and build cleanly, with no change in behaviour.

Today `koq` on `SDSExcuseRequest` builds an `SDSRequestTransMailList` buffer and selects the first row whose `ConvertReqeustToTrans` field equals 5 or 0. It mails each resolved worker. After a successful send it writes a row through `SDSRequestTransMailHistory.insertRecord`. `utilizedExcuseTimes` and `utilizedExcuseTimesStr` each look up an `SDSExcuseSetup` row by `ExcuseId` and branch on its category. `utilizedExcuseHrs` divides the utilized seconds by 3600. All three are declared `public override`.

There are two problems. The request transmission mail list, mail history and excuse setup data now live in `DRABETRORequestTransMailList`, `DRABETRORequestTransMailHistory` and `DRABETROExcuseSetup`. So the SDS-typed buffers point at the wrong storage. The `override` modifiers on `utilizedExcuseHrs`, `utilizedExcuseTimes` and `utilizedExcuseTimesStr` are the other problem. `noOfAttachments` and `convertEosReqToTransEmail` on the EOS side carry the same modifier. Probably no overridable base declaration of these methods exists any more, so the compiler rejects them. Those methods have their own bodies, and I see nothing that depends on virtual dispatch through a base. So plain `public` methods are the right fix rather than adding a base method to override.

I could leave the SDS types in place and add a mapping or view over the new tables. That adds indirection with no benefit, because every caller builds the query expression with `newFieldExpr` and a table-specific field-ID constant. A straight type swap is smaller and keeps the query trees the same. That only works if the new tables expose the same members: `__k_ConvertReqeustToTrans_ID` with its existing misspelling, `__k_ExcuseId_ID`, `__k_ExcuseNature_ID`, `__k_InActive_ID`, the `ExcuseCategory` field, and an `insertRecord` with the same seven-argument shape. I still need to confirm each of these on the new table definitions.

The swap has to reach every user of these tables, not just this file. `SDSExcuseRequest_Attendance.getFromAttendanceLogCore` builds its own excuse setup buffer and checks `ExcuseCategory` against `PunchIssueCase`. The EOS request mail core selects mail list rows with values 3 or 0. The excuse type lookup filters setup rows by nature and `InActive` equal to 0. All of them move to the DRABETRO types. I also want to search for any other remaining reference to the SDS tables. A mix of old and new would split data silently.

Edge cases should stay as they are. When no setup row matches `ExcuseId`, the category keeps its default. `utilizedExcuseTimes` then falls through to `NoOfHours`, and `utilizedExcuseTimesStr` returns an empty string. A failed send must still leave no history row. Rows whose `ConvertReqeustToTrans` value is outside the selected pair must still get no mail. The email language still comes from the requesting worker's settings. None of these paths change, and only the buffer types differ.

Tests should pin several things. A mail list row with value 5 or 0 triggers mail for excuse requests. For EOS requests, 3 or 0 does. A successful send writes exactly one history row with "Sent" and "Done" into the new history table. `utilizedExcuseHrs` returns 1.5 for 5400 seconds. `utilizedExcuseTimesStr` is empty for categories other than early leave and delay, and also when the setup row is missing. The attendance path still throws the punch-issue fault when the log has no matching case. The excuse type lookup returns only active setups of the requested nature.